Commands that pop up a Windows Forms message box or another dialog can't be tested today. The test harness's Run only loads a session XML, runs the command and captures console output, clipboard and the saved session. If a command shows a dialog, the test blocks waiting for someone to click it, and nothing records what the dialog said. I want tests to be able to check which message boxes appeared and their texts, to answer specific dialogs in order where a test cares, and to have every other dialog dismissed so runs never hang.

Right now Run writes the session XML to a temp file, loads it and runs the command with console output redirected. It restores the console in a finally block, then saves and builds the Result in one object initializer at the end. A modal dialog such as a MessageBox blocks that flow. The harness has nothing that drives it, so a command like TAG, which should complain that 未找到对接板760A621XA, hangs the test. We also have no field to assert the message against.

I'll add a list of message texts to Result and give Run a trailing params array of Action<Form> handlers, so existing callers stay unchanged. The Result has to be created up front so the handlers can append to it while the command runs. The modal loop pumps messages, so I'll use a Windows Forms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, and skips forms that aren't visible or that it has already handled, tracked in a HashSet. The message box text comes from its non-public msgbox_text field via reflection. If that field is absent the form is treated as an ordinary dialog.

Each new form is passed to the next queued handler. Once the handlers run out, a message box gets DialogResult.OK and any other form is just closed. An Answer(DialogResult) helper makes it easy to build handlers. The timer has to be disposed in the same finally that restores the console, so it can't fire in later tests. The msgbox_text field name is an implementation detail of the message box form and probably needs a check against the framework we actually run on. Tests should pin down that the TAG message is captured exactly once, and that a run whose root is not 871A001 produces no messages and no JSL output.